The warning shown before training a very large Golden Template model no longer builds, because its header and message go through a translator reference that does not resolve any more. The warning must keep showing its translated text so users are told before a huge model is trained.

When the network type is GoldenTemplate, the estimated ModelSize is over 1000 MB, and automatic training is off, this code builds a MessageBoxParameters. It sets the header and message through Common.Translator.Tr and asks a Yes/No question. Any answer other than Yes stops the training. The translator the project now relies on lives in ZENLEVIO.Common, and the other dialog files are moving to it. Inside the TallaRo.Data.Dialogs.DeepLearning.Config namespace, the short name Common probably binds to some other namespace, so Common.Translator no longer finds the right type.

I will write out ZENLEVIO.Common.Translator.Tr in full instead of adding a using directive. A using would bring another Translator into this file, and it could clash with a Translator that is already visible here. The full name keeps the fix local and leaves no doubt about which type is meant.

The condition, the strings, and the Yes/No handling all stay as they are. Other files in Config that still use Common.Translator probably need the same fix, so I need to check them.

A test should cover three things. The warning appears only when all three conditions hold. Its header and message come through the translator unchanged. Answering No stops the training.